The parameter names of the general query helper `getTable` (`tmout`, `showsql`, `returnrecord`) are wanted renamed to `comTimeOut`, `noForm` and `insert`. The helper should behave exactly as before, so the many screens that call it keep working.

`getTable` runs the SQL text with a command timeout when the timeout argument is above zero. It loads the reader into a DataTable on the path that normally loads. On the other path it loads only when the second flag is set. On an exception it calls `showMsg` with the error and the SQL only when the first flag is true. I rename the parameters to `comTimeOut`, `noForm` and `insert` and point each use at the new name. The defaults (3000, false, false) and the logic stay the same. How well `noForm` describes the "show the message" case is unclear, and I leave the meaning as it is.

Callers such as `Upload` and the new `Monitor712` pass the arguments by position, as in `getTable(sql, 3000, false, false)`. Those calls are untouched. Any caller elsewhere that uses named arguments like `showsql:` would stop compiling, so I still need to search the project for them. A build plus one query through an updated screen should confirm that timeout, loading and error display behave as before.